The breakpoint list panel must keep working as other parts of the application change. Double-clicking a breakpoint should navigate the application's main window to it, and waking the panel should rebind its manager to that window, without the main-window reference resolving to something else.

Right now the panel reaches the application window through the bare name MainWindow.Instance. It does this in two places: in GoToSelected, which calls NavigateTo on the selected IBreakpoint, and in the nested class's OnWakeUp, which calls _control._manager.BindTo. With related work elsewhere in the project, the simple name MainWindow is probably no longer guaranteed to resolve to our Jalvador.MotionPerfect.MainWindow type from inside this control. An inherited member or another type with that name could shadow it, most likely in the nested hibernation class. I would rather not depend on lookup order.

I could add a using alias or rename something, but fully qualifying the three references to Jalvador.MotionPerfect.MainWindow.Instance is the smallest and clearest fix, and it leaves behaviour unchanged. The null checks stay as they are. Other files that use the bare name probably need the same look. To check it, the project should compile, double-clicking an entry should still navigate, and waking the panel should still bind it to the main window.